The mecha icon views choose the physical-or-magic damage icon with a different ElementType name in each view (_MAGIC_DAMAGE_000102, E101, 物理, PHYSIC_DAMAGE, PhysicDamage and others). These should all use the same two members, Physics and Energy, so that the screens agree and stay in step with the renamed enum.

In this view, when typeIconImageEx is set, the code asks HeroGrowUtil.IsPhysicDamageType(mechaInfo.mechaId). It passes ElementType._PHYSIC_DAMAGE_000101 when that returns true and _MAGIC_DAMAGE_000102 otherwise, and hands the result to UIMappings.ElementTypeToIcon2. The sibling views each spell the same two damage kinds differently. The element type enum is being settled on Physics and Energy, so the old member names will no longer compile. This spot has to follow, just as the other mecha views do.

The condition here is negated, so it reads "not physical ? magic : physical". I keep that negation and its order. Only the two members change: _MAGIC_DAMAGE_000102 becomes Energy and _PHYSIC_DAMAGE_000101 becomes Physics, which keeps the same mapping. I could flip the ternary to match the other views, but that adds nothing here. A test should check that a physical-damage mecha gets the Physics icon and every other mecha gets the Energy icon. It should also confirm that ElementTypeToIcon2 still returns a sprite for both new members, which probably needs a look.